Dragging a door or window from the catalogue gives every door the same 0.9 by 2.1 opening and every window the same 1.2-wide opening from 0.9 to 2.1, whatever size the catalogue lists. A door also does not take the type its name names. A window made this way is not tagged "Window" the way one read from a file is. In the 3D view a door or window cannot be dropped into a wall at all. Openings from the catalogue should have their listed size and door type, and should drop into the nearest wall in either view, centred under the pointer.

Right now `CreateFromPath` names a new GameObject after the file and adds an `Opening`. It decides door or window from whether the path contains "door", then hard-codes the numbers: width 0.9 or 1.2, bottom 0 or 0.9, top 2.1. It attaches the parts itself. A door gets a Rigidbody and a `Door`. A window gets a BoxCollider and a `Window`, but no "Window" tag, and `Opening.Read` does set that tag. So two routes build the same thing differently, and catalogue openings all come out the same.

For the sizes I want to read the catalogue the app already ships. It loads as the `Catalogue` resource, and its `sizes` array runs parallel to `paths`, so I can look up the path's index and take width from x and height from y. A door stands on the floor. A window starts at a fixed sill of 0.9, which I keep as a named constant so the number has a meaning. Its top is the bottom plus the height. The lookup assumes the path is one of the catalogue's own. Drags start from catalogue entries, so that should hold, but the callers still need a look. For the door type I take the first word of the file name, lowercased, and look it up in `ArchDoorTypes.basicDoors`.

I also don't want to attach components by hand any more. I'm pulling that into `Opening.SetUp(bool asDoor)` so file reading and catalogue creation share one path. It keeps any door or window already there, and it gives windows the tag and collider a swinging door meets. `Read` then calls it for doors and for "window" records, and leaves empty openings alone. After that the door's type, swing and panels can be set through `opening.door` with no null check.

The 2D sketch drop currently works out the along-wall distance and rewrites startDist and endDist inline. The 3D view needs the same centring, so I move it into the handler as `CentreOn`. It keeps the opening's arc width, finds the point's distance along its wall, sets start and end half a width either side, and places the opening. The sketch side can then call it after its own wall-setting step.

The 3D view has no wall references to hit-test like the sketch does, so I need `NearestWall` over the storey's walls. For each wall I bring the point into its storey's space and take the ratio along the offset centre line, clamped to 0..1 so the ends count. I scale it by the wall length, take the point there, and compare distances in 2D, ignoring height. It returns null for no walls. `CreateInNearestWall` builds on this. It returns null when the storey has no walls. Otherwise it creates the opening, assigns the wall before centring because `CentreOn` needs it, adds the opening to the wall, generates the create data and centres. The camera side still has to route door and window paths here instead of making a `PlacedObject`, and must drop on button release.

Tests should check that a catalogue door's width and height match its catalogue entry and its bottom is 0. A window's bottom should be 0.9 and its top 0.9 plus its height, and it should carry the "Window" tag and collider. A door named with a known type word should get that type. `NearestWall` should return null for an empty list. It should choose by distance to the clamped segment, so a point beyond a wall's end measures to the end. `CreateInNearestWall` should return null on a storey with no walls. Otherwise the opening should sit in the nearest wall, centred on the point, with its catalogue width kept.